The data-loading services have misleading local names. In the 3D siteplan service, the variable holding the request URL is called `apiResult`, even though it is a URI and not a result. Small parse helpers also store a value in a temporary only to return it on the next line. The names should say what the values are and follow one convention across the services, so readers don't misread the data flow. Behaviour must not change.

In the siteplan service, `GetFromWebApi` builds the endpoint from `ApiUrl`, the `Get3DSitePlan` route, the development id and `IgnoreLockState`, and stores it in `apiResult`. It then passes that value to `GetStringAsync`. The name suggests the response, while the response actually goes into `data`. I'll rename it `requestUriString`, since that is already the name the menu and plot-container services use for the same thing. In `GetFromLocal` and `Parse`, a `plotList` local is assigned and then returned straight away, so I'll return the expression directly. `Parse` keeps its null-conditional: if deserialization yields null, it still returns null and not an empty list.

The other services have the same problem, so I'm fixing them all together. That covers `apiResult` in the style and root-development services, names like `themeVo` and `tmp`, hard-coded route strings that should use the `Constants.Routes` entries, and the doubled class name `GetRootPlotContainersServiceService`. Renaming that class means its registration and any call sites need to be found and updated as well. Nothing here changes the URLs, headers or caching, so the current tests should pass unchanged. A useful check would confirm the built request URL and that a null parse result is still null.